A localization test switches the current language to Russian and never switches it back. Since that setting is shared, any test that runs after it and expects English text can fail depending on run order. The test should leave the language as English, even when its own assertions fail.

The test first checks an English string through LocalizationManager.GetTextByTag. It then sets LocalizationManager.CurrentLanguage to SystemLanguage.Russian and checks the Russian loading text. It also checks that PlayerPrefs.GetString("SystemLanguage") returns "Russian". After that the method simply ends, so the language stays Russian. The manager looks like static, process-wide state, so the next test in the same run probably sees Russian and breaks because of test ordering rather than because of its own code.

I'll put the two Russian assertions in a try block and set CurrentLanguage back to SystemLanguage.English in a finally block. The reset then happens even when an assertion throws, which a plain line at the end of the method would not do. A constructor/Dispose fixture for the whole class is another option, but only this test changes the language, so a local fix is enough. Setting English probably also writes the value back to PlayerPrefs, but I should check that. The sign it works is that tests expecting English pass no matter which order they run in.